The Vorlauftasten view model only ever reads the buttons already stored in the local database. There is no way to pull a fresh list from the time-clock server. As a result, devices show stale or empty Vorlauftasten until something else fills the local table. We want the view model to fetch the current list from the server, keep it locally, and show it, in the same way as the other master-data lists.

Today `GetVorlauftastensLocal` builds a new `ZeiterfassungDb` and assigns `Vorlauftastens` from `GetVorlauftastens()`, so the data is only as current as whatever last wrote to that table. The sibling view models (Kunden, Projekt, Kostenstellen, Auftrag and the others) are each getting a server refresh. That refresh calls `UtilityService.GetFromServer<List<T>>` on an `api/...` path, hands the result to a matching `Update...` method on the database, and assigns what comes back. I'll follow that shape here. I'll call `api/Vorlauftasten`, pass the list to `UpdateVorlauftastens`, then assign the result with `ToList()`, and add the `Zeiterfassung.Services` using.

Going through the database method, rather than assigning the server list directly, means the local table is what the offline path reads next time. `UpdateVorlauftastens` probably still needs adding or checking in the data layer. `GetFromServer` throws when the server is unreachable or refuses, and this method doesn't catch that, so callers have to handle offline devices. A test should check that the refreshed list replaces the stored rows and that `GetVorlauftastensLocal` returns them afterwards.